The profit multiplier for level-based business upgrades is meant to double at every 1000 levels on top of the tripling every 100 levels, but the doubling never takes effect. The 1000-level milestone should stack with the per-hundred bonus, starting at level 1000 itself.

Right now GetProfitMultiplier sets multiplier to 2 raised to the whole thousands only when level is strictly above 1000. For any level of 100 or more, the per-hundred block then assigns 3 raised to the whole hundreds, overwriting the thousands factor. So the doubling is always discarded, and level 1000 exactly would miss it even if it were kept. I'll change the thousands check to level >= 1000 and make the hundreds step multiply into the existing value instead of replacing it. Keeping the two separate blocks is simpler than merging them into one expression, and the doc comment will describe the combined rule. Levels below 100 can never reach the thousands block, so whatever the else branch does there doesn't interact with this fix.

A test should pin down these values: level 99 gives 1, level 100 gives 3, level 250 gives 9, level 999 gives 3^9, level 1000 gives 2·3^10, and level 2000 gives 4·3^20.